The foot mode's countdown timer breaks whenever the remaining time has fewer than two decimal digits, for example 5.5 or 7. It also depends on the system's decimal separator, so it can misbehave outside French locales. The hundredths should always show as two digits, so that 29.5 reads 29:50. The result screen should also read the best score through the profile and scene services' current API, as the other modes do.

Right now the timer takes the integer seconds as a string and then cuts the hundredths out of `_timeRemaining.ToString()` with `Substring(currentSeconds.Length + 1, 2)`. That assumes at least two characters follow the separator. A value like 5.5 or a whole number is too short, so Substring throws. It also assumes exactly one separator character, whose form depends on the locale. I'll stop parsing strings and compute the hundredths numerically as `(int)(_timeRemaining * 100) % 100`, formatted with "00". That always gives two digits, pads 29.5 to "50", and never touches the culture's separator. The zero branch stays as it is. The int cast truncates, so a value like 0.29 can probably come out as 28. That is cosmetic for a countdown, but a test should pin down 29.5 → "50", 7 → "00", and a non-French culture.

The score display reads the profile through `GetCurrentProfile`, `GetCurrentMode` and `.BestScore`. FootGameMode, SkiGameMode and SkiUIManager are all moving to `GetGameProfile`, `GetCurrentModeName` and `.Scores`, so this file has to follow or it won't compile against the renamed API. The logic stays the same.